When merge3 runs with --force-partial and no output file, and conflicts are left, it still prints "Merged cleanly (no output file requested)." That tells the user the merge is clean when it is not. The message should say that conflicts remain.

Right now the status line branches on result.HasOutput. When there is output and outputPath is null, it always says "Merged cleanly (no output file requested)." But HasOutput can be true when conflicts are still present, because --force-partial lets a conflicted result through. So a forced merge that has conflicts reports itself as clean. The "Not written" branches are fine and I am leaving them alone.

I will restructure the HasOutput side instead of bolting on a separate message. If an output path was given, it still reports where the result was written. With no path, it checks result.Clean and says either "Merged cleanly" or "Conflicts remain (no output file requested)." I am not changing the message for a written file when conflicts remain; that can be looked at separately. A test should run merge3 with --force-partial on a clashing third file and no output. It should assert exit code 3 and that the output ends with the new "Conflicts remain" line.